The automatic layout has two problems. Steps that only lead into each other and hang under no root get no slot, so such a ring can end up stacked on one spot. A join centred over two outer branches can also land on the box a middle branch has in that row. Every step should end up in its own distinct place.

Right now slots are handed out only by walking down from the roots with AssignSlots. A ring like 5→6→5 has no root above it, so its steps never get a slot. After that, CenterJoins moves every join with two or more parents to the average of its parents' slots. It assumes that spreading one subtree never collides with another. That breaks when the average lands exactly where a sibling branch already has a box in the same depth row: in a fan with a middle child, the join from left and right falls onto the middle branch's box.

To fix the first part, I keep walking the roots first and then go over all steps ordered by X. I'm assuming AssignSlots skips steps that already have a slot and returns zero for them, which I still need to confirm. For the join, I skip the shift when another step at the same depth sits within 1 of the target slot, so the join stays put. I'm not searching for a free spot, which keeps it simple. Tests should check that the two ring steps get distinct positions, and that in the fan case every element ends up at a distinct position.